When the SignalR client reconnects, it disposes the old connection and builds a new one. Disposing the old one can raise its Closed event, and that starts another reconnect loop. Only the current connection's closure should trigger reconnection, so that stale connections never cause duplicate or competing reconnect attempts.

Each reconnect attempt disposes the existing Connection with Connection?.Dispose() and then builds a fresh HubConnection and proxy at the address read at that moment. SetupConnectionEvents subscribes a Closed handler that starts the reconnect loop under the shared token. Disposing the previous connection probably fires its Closed event. That handler cannot tell it belongs to a connection already being replaced, so it starts yet another loop. The result can be overlapping reconnects or a cascade of them.

My fix is to have each Closed handler capture the connection it was attached to. It returns early unless that captured instance is still the current Connection, checked with ReferenceEquals. For this to work during disposal, I detach first: I take the old instance into a local, set Connection to null, and only then dispose it. A handler firing during Dispose then sees a mismatch and does nothing. One side effect is that Connection is briefly null between the dispose and the new assignment. Other code that reads Connection during that window needs a look. A test should check that disposing a replaced connection starts no second reconnect loop, and that a genuine close of the current connection still does.